When a shipping operation runs in BaseInfoService (for example shipping by SKU with serial-number scan) on an order that belongs to a wave, the wave's status and summary are not refreshed afterwards. Waves that contain shipped orders should show up-to-date status.

BaseInfoService holds the current order in _order and the warehouse config in _whConfig. Nothing in this partial class refreshes the wave after a shipping step changes an order, so a wave can keep a stale status. Other services already hand this work to OutboundCommonMethod. Some call UpdateWaveStatus by order id or by wave id, sometimes under an UpdateWave lock. I want a small private helper here that resolves OutboundCommonMethod from unity and calls AsyncUpdateWaveStatus with _order.WAVE_ID and _whConfig. The async variant keeps the shipping scan from waiting on the wave recalculation.

The helper has to be a no-op when _order is null or WAVE_ID is blank, so I use null-conditional access and IsNullOrWhiteSpace. The shipping methods in this class still need to call it after their updates. I need to check whether AsyncUpdateWaveStatus takes the UpdateWave lock itself. A test should confirm that a wave order triggers the update and a non-wave order does not.